The material exporter's per-material property tables use tuple element names that do not match what the values mean. The metallic paint table calls its fields Ior, Color and Lightness, plastic/vinyl calls its first field Ior, and other tables use Roughness, InverseRefractiveIndex or bare Item1/Item2 for values that are really reflectance, reflectivity at 90 degrees and glossiness. Local names such as b_m, defaultLightness and isTintEnabled mislead in the same way. This makes the mapping into the exported appearance hard to check and easy to get wrong. Names should describe what each value is, with no change to exported results.

Today the metallic paint path looks up MetallicPaintProperties by topcoat and calls SetReflectivity with c.Ior and c.Color, then sets Roughness to 1 - c.Lightness. The names suggest an index of refraction, a colour and a lightness. But the values go into the two reflectivity arguments and get inverted into roughness, so they really act as reflectance, reflectivity at 90 degrees and glossiness. In the same way, plastic/vinyl passes refl.Ior as the first reflectivity argument. A local named defaultLightness is assigned to Metalness. In ImportFromPrismLayered, b_m holds the base appearance that supplies the AlphaMap and the NormalMap and Bump fallbacks.

The cause is plain naming drift in the tuple declarations. The fix is to rename the tuple elements at the declaration so each consumer reads by meaning. The same convention applies throughout: Reflectance, ReflectivityAt90Deg, Glossiness, and for metals Color and PatinaColor. I could instead add a dedicated record type per material family. But named tuple elements already give the readability, and they keep the dictionary initialisers untouched. A rename is the smallest change that cannot alter behaviour. Call sites that use ItemN get moved to the named fields too, so the meaning is visible where the value is used.

Beyond this file, the table declarations change: ceramic, concrete, hardwood, masonry, metal, metallic paint, plastic/vinyl and stone. The hardwood, masonry, metal and wall paint importers switch from ItemN to named fields, and the water importer's isTintEnabled becomes tintType, since it holds an enum, not a flag. Where that file uses an RA alias for Asset, it can go and the methods can take Asset directly. I need to be careful that positional order is kept. A tuple element rename keeps position, so a wrong name would silently relabel a value instead of failing to compile. Each renamed slot has to match how its consumer already used that position. For example, MetalProperties' second slot is already read as 1 - glossiness for roughness. The custom topcoat branch and the default metalness of 0.5 are untouched apart from the constant's name.

Behaviour must be identical. A test should export a representative material of each affected kind, metallic paint per topcoat, plastic/vinyl, hardwood, masonry, metal with patina, wall paint and water. It should assert that Roughness, Reflectiveness, Metalness, AlbedoColor and Alpha match the values produced before the rename. It should also check that the layered material still inherits AlphaMap, NormalMap and Bump from the base appearance when there is no normal texture.